Items from the AlbeVex file provider don't report a size. The system gets no byte count for files, so Finder and other consumers can't show sizes or plan downloads. Files should report their content size and folders should report none. Items also need a way to be built from a path and its metadata so the extension and the enumerator can create them.

Right now AlbeVexFileProviderItem keeps a path and a Shared.EntryMetadata. It already works out a content type from the metadata and a Filename. Filename runs an F# async under ServiceHelper.timeoutAsync with a 5000 ms limit and waits for it with RunSynchronously. Nothing answers documentSize, so the host never learns how big a file is. I'll export a documentSize property that pattern-matches the metadata. For the File case it returns an NSNumber built from file.Item.Size, and for anything else it returns null, since the host reads nil as "no size" and a folder shouldn't claim 0. The size is already in the metadata, so there's no need for an async lookup or a timeout like Filename's. I'll also add a public constructor taking path and metadata, because the new FileProviderClass and the enumerator probably need to create items directly.

The closures Filename uses for its timeout and name lookup are moving out of FileProviderClosures into the b.i.FileProvider module as ErrorStringFunc and ItemNameFunc. The enumerator is making the same switch, so Filename has to point at the new names. The delay and the timeout behaviour stay as they are. Tests should check that a File entry reports its exact size, that a folder reports null, and that Filename still resolves.